The message severity values in the Obtevia messages API are written in all caps: ERROR, WARNING, INFO. The rest of our C# uses PascalCase for enum members, so these stand out and trip up anyone reading or extending the code. The severity enum is being brought in line with .NET naming. Every call site that reports through Messages.Handle, in both the IFC4 and IFC2x3 importers, has to use the new member names so the project builds. The logged messages and the conditions that trigger them must stay exactly as they are.

Right now this file reports problems through Obtevia.Messages.Handle and passes severities as Obtevia.Messages.Type.ERROR and Obtevia.Messages.Type.INFO. The ERROR call fires when an object's GlobalId already has an IfcTypeObject in the map and a second one shows up, and its message names both type GUIDs. The INFO calls sit in the stair-flight attribute import. For each attribute, the code looks for an existing pset value in diff.IntegerDiffs or diff.DoubleDiffs. If that value exists, has a value and differs from the one built from the attribute, the code logs that it keeps the pset property. If no usable value exists, it imports the attribute. The RiserHeight and TreadLength messages also mention that the attribute is often erroneously in ft.

The need comes from the enum itself. Its members are being renamed to Error, Warning and Info to match ordinary .NET style. After that rename, the all-caps references here stop compiling. The fix in this file is to switch each reference to the PascalCase member. I leave everything else alone: the message strings, the interpolated GUIDs and keys, the TryGetValue/HasValue/Equals logic and the Import fallbacks.

I could keep the old names working by adding uppercase aliases to the enum, or by marking them obsolete for a transition period. The call sites here are all inside our own importers, so a clean rename with every caller updated together is simpler. It also avoids two spellings for the same severity lingering in the codebase. Aliases would also make the enum's switch/ToString behaviour murkier, and the rename should keep the logging backend's handling of the enum intact.

Apart from this file, other sites need the same update. The IFC4 pset handling uses WARNING and INFO when properties collide and for "Not implemented" psets. The IFC4 export code reports unit-conversion failures, multiple type links and invalid path lengths. The IFC2x3 importer calls QMessages.Handle with QMessages.Type. That is probably an alias for the same messages class, so it needs the identical rename. I should search the whole solution for `Type.ERROR`, `Type.WARNING` and `Type.INFO`, and for any other members the enum has, so nothing is missed. The compiler will flag any stragglers anyway. Anything that serializes the enum by name still needs a look, such as log formatting or config that filters by severity string, because the textual name changes with the rename.

There are few edge cases, because behaviour shouldn't move. I still need to make sure I touch only the enum member token. Several of these lines carry long interpolated strings, and I don't want a careless edit to change their wording, spacing, or the parenthetical about ft. The integer and double branches look nearly identical, so I'll check each one individually rather than assume they match.

For testing, the main thing is that the solution builds. Beyond that, a test could feed a stair flight whose pset NumberOfRisers (or another key) differs from the attribute. It would then assert that an Info-severity message with the "Keeping pset property…" text is raised and the pset value survives. A second case could link an object to two IfcTypeObjects and assert one Error message naming both GUIDs. Together these pin down that only the enum spelling changed, not the severity or the text.